Some of our helpers, such as the family-load overwrite options and the find-elements-by-name lookup, live in the local PlPlacer.Transactions namespace instead of the shared Melvemex.MiriNor.Shared.Common library. We want the PlPlacer.Common code to use the shared versions so the same behaviour isn't kept up twice.

This file pulls in PlPlacer.Transactions, and the only thing it uses from there is ElementFinder.FindByName<TElement>. It uses it while building a unique name: starting from the given name, it keeps appending StringTable.Get(11712) plus a counter while any TElement already has that text, with the match ignoring case through StringComparison.OrdinalIgnoreCase. I'm replacing that call with the DocumentExtensions.GetElementsByName<TElement> helper under BrarivoPlPlacer.Extensions, using the same generic argument and the same OrdinalIgnoreCase comparison. I'm also switching the using to Melvemex.MiriNor.Shared.Common. The sibling loader does the same kind of move, going from OverwriteFamilyLoadOptions to FamilyLoadOptions with the same two path arguments.

Before I drop the Transactions using, I still need to check that GetElementsByName filters by TElement and treats the comparison the same way. Otherwise, "Pipe" and "pipe" might stop clashing. Every file that imported PlPlacer.Transactions needs the same sweep, or the build will break. A test should confirm that an existing element with a differently cased name still forces a numbered suffix, and that elements of other types are ignored.